When a client connects and sends data right away, the first message can be lost. The listener only subscribes to the client's dataReceived after the client object is constructed, and by then data may already have been raised to no listener. Every message from the moment of connection should reach the tcpDataReceive dataReceived event.

Today the accept loop builds a tcpClientServer from listener.AcceptTcpClient() and only afterwards uses AddHandler to forward its dataReceived to our own dataReceived. The constructor probably starts reading right away, since the BeginRead on _client.GetStream feeding ReceiveMessage is queued from code nearby. If bytes are already waiting, the completion can fire and raise dataReceived before the AddHandler line runs, so the event reaches no one and the data is dropped. This is a race.

Adding the handler earlier from outside is impossible, because the object doesn't exist yet. So I'm giving the constructor an optional dataReceivedEventHandler that it attaches before anything else, ahead of the first read. Making the parameter optional keeps other callers of New(client, port) compiling. Those callers still have the same race and need checking. A test should connect and write immediately, then assert that the first payload is raised.